The main-tree tests carry their own private copy of the "wait for a dialog, act on it, close it" helper. It exists only because the shared test helper acts as soon as a form is visible. A dialog's Load can still be pumping messages while it fills its lists, and a close requested then is refused, so the test hangs or flakes. Any other test that opens such a dialog through the shared helper can hit the same problem. The shared helper should hold off until no process is running, and these tests should use it.

Today MainTreeTests defines a private WhenLoaded(Of T) that starts a Timer with a 50 ms interval. On every tick it first loops i from 1 to 16 and returns early if IsProcessRunning(i) is true for any of them. Only then does it scan Application.OpenForms for a visible form of type T. When it finds one, it stops and disposes the timer, runs the action on the form and calls Close. The comment above it says this is TestEnv.WhenShown plus that process guard. The reason it gives is that a dialog's Load may call DoEvents while filling its lists, and a close asked for in that window is refused.

This is a property of the dialogs, not of the main-tree tests. frmProfile, frmViewNotes and frmViewEmployees are all driven through WhenLoaded here, and any test elsewhere that opens one of them through WhenShown is exposed to the same refused close. Keeping the guard in one test class hides the fix from everyone else and leaves two nearly identical helpers that can drift apart. So I want the "no process running" check to live in the shared WhenShown itself and the private copy to go.

The alternative is to leave WhenLoaded here and copy it into each test class that needs it, or to move it into TestEnv under its own name next to WhenShown. I don't like either. A visible dialog that cannot yet be closed is never a useful moment to act on, so there is no caller that wants the old behaviour. Two helpers would just make every new test choose correctly. Folding the guard into WhenShown makes it the default. The call sites here then only change name, since the signature, Of T As Form with an Action(Of T), already matches. I still need to check how WhenShown is reached unqualified from this class, whether through an import or a base, so the rename compiles as it stands.

Edge cases: the process check loops 1 to 16, so the shared version has to cover the same range. I need to confirm that IsProcessRunning is reachable from TestEnv and that 16 is still the right upper bound there. If a process never finishes, the timer keeps ticking and the test waits instead of acting early. That is the same behaviour WhenLoaded has now, so nothing new there. The helper must also still stop and dispose the timer before running the action, so a slow action cannot re-enter on the next tick. And it must still close the form itself, since several callers pass Sub(f) Return and rely on the helper to dismiss the dialog.

The only edits in this file are deleting WhenLoaded and renaming its call sites to WhenShown: the new-company, new-person, profile-title, features-tab, notes, employees and group-person cases. The assertions stay as they are. That includes the one where the action renames a contact to "Moss" while the profile is open and the tree is expected to show it afterwards, and the features case expecting tabPane.SelectedIndex to be 1.

For tests, these main-tree tests passing reliably after the switch is the main check that the shared helper now waits for Load to finish. It would also be worth checking that other test classes already using WhenShown still pass. Their dialogs may take slightly longer to be acted on, but the outcome should not change.